In the Gui code, the local-file update request goes through the OpenGL thread by casting a raw integer constant from OGL into ThreadOpenGLMessage. Please refer to the enum member directly so the intent is readable and the type checker keeps working. While there, write pickShape's initial best distance as a plain float literal instead of a cast double.

Right after setting up tp with extraDraw, showFill and layerId, the code calls ThreadOpenGL.fireRequests with OGL.kUpdateLocalFile cast to ThreadOpenGLMessage. The cast hides the link between the two. If the integer constant and the enum ever drift apart, the wrong message goes out and the compiler says nothing. Passing ThreadOpenGLMessage.UpdateLocalFile names the message directly. I still need to confirm that member exists and has the same value the constant had, so behaviour stays the same. Other places that cast OGL constants the same way are probably worth a look, but I'm only touching this one.

In pickShape, best starts as (float)1E+09. Writing it as 1E+09f gives the same sentinel with no double-to-float conversion. The search loops and the -1 defaults for layer and index stay as they are. Both edits are about readability. A test would check that the local-file update still triggers the same OpenGL handling, and that picking with nothing in front of the camera still returns -1.